The sound readout overlay always lists the music room's counters (Stop Music, Mute Music, TV On and so on) unless a scene names its own. I want to add the overlay to a scene that has nothing to do with the music room, such as the sprinkler scene, and there those counters are meaningless noise. A scene that names no counters should show no counter section at all. The "sounds" line also misses footstep audio, so a test or a person reading the overlay cannot see footsteps playing. Both gaps make the overlay less trustworthy as a debugging view.

Today `SoundOverlay.Counters` has a built-in default, which is the nine music room counter names. `BuildSoundOverlay(params string[] counters)` uses whatever the caller passes, and when the caller passes nothing it keeps that default. Both music room builders call it with no arguments, so they get the music room counters only because of that fallback. The comment above the builder says the same thing: the scene's own counters replace the music room's only when it names some.

The fallback is the real problem. A scene that calls `BuildSoundOverlay()` has no way to ask for an empty counter list, because an empty `params` array is exactly what triggers the default. I could add a separate flag or overload to mean "none". It is simpler to stop treating the music room as the default. The overlay should show exactly the counters its builder is given. So I'm moving the list into a static readonly array, `MusicRoomCounters`, next to the builder. Both music room call sites will pass it explicitly, the builder will assign `counters` directly, and the field on `SoundOverlay` will have no initializer. The sprinkler scene can then call `BuildSoundOverlay()` and get a readout with no counters.

With an empty list, the last line would otherwise read "counters " followed by nothing. I'll write the label only when `Counters.Length > 0`, so the line is simply empty and no stray heading appears. One edge case is null. Through the builder, `params` always yields an array, possibly empty, so `Counters` is never null there. If anything else adds a `SoundOverlay` component directly without setting `Counters`, the field is now null and `Counters.Length` would throw in `LateUpdate`'s text building. The old default hid that. I need to check whether any other place attaches the component. If one does, it either sets the field or gets an empty-array initializer.

For footsteps, the "sounds" line only enumerates audio sources under `game.AudioSourceManager`. Footstep sources probably live under `game.FootstepSFXManager`, so they never show up. I'll concatenate that manager's child `AudioSource` components before the `isPlaying` filter, keeping the same per-source formatting of clip name, mixer group and loop marker. This assumes every footstep source has a clip and an output mixer group while it is playing. The existing projection already assumes that for the other manager, but a footstep source without a mixer group would now throw, so I should check how those sources are set up.

Nothing else in the builder changes. It still creates the "Sound Overlay" UI object with a canvas and a `Sound` text. The music room readout should look exactly as before, because the same nine names are passed in the same order.

Tests should pin three things. First, a music room scene's screen output still includes "counters " followed by those counter names and their values. Second, the sprinkler scene's overlay has no "counters" label and none of the music room names. Third, while the hero walks, a footstep clip appears in the "sounds" line. It is also worth checking that no exceptions are logged in a scene built with an empty counter list.